The label feature class node no longer builds. It uses a label-definitions collection and several name constants that are never declared. It implements the typed parent accessor for feature classes without listing that interface. It also imports a code-contracts namespace that is no longer used. The class should compile again and behave as before, so that label classes still load, serialize and link to their parent feature class.

Right now `LabelFeatureClassNode` has an explicit `IWithParent<FeatureClassNode>.Parent` member, but its base list names only `FeatureClassNode`, `IWithChildren` and `IWithParent`. An explicit implementation of an interface the class does not list is a compile error. I add `IWithParent<FeatureClassNode>` to the base list rather than delete the accessor, because other code probably walks typed parents through that interface. The getter returns `Parent` as is, while the setter assigns a `FeatureClassNode` to it. So `Parent` is probably typed more broadly, and the getter needs `as FeatureClassNode`. A soft cast returns null for a parent of another type instead of throwing, which is how a missing parent already reads. A hard cast would surface bad trees sooner, but I would rather not add throws to a property getter.

The body also uses a `labelDefinitions` backing field and constants for the table suffix, the type attribute and the label-definitions element name, and none of them are declared. I declare them here. The exact values of the suffix and the element names matter for serialization and table naming, so they need checking against the XML schema. The `CodeContracts` using goes, as in the sibling nodes. A test should round-trip a label class through XML under a feature class and check that the typed parent resolves.